The integration test that launches the service under mono re-reads the new log file on every 200 ms poll while it waits for a mail. That is wasteful and muddles what is being waited for. The test should wait only for the mail, then check the log and the mail.

Right now the test polls for up to 30 seconds. On every iteration it looks up the new TCPHandler_*.log file with SingleOrDefault, reads the whole file into `log`, and then lists the new mails. The loop exits when mails appear or the 30 seconds run out, so the log reads are extra work. They also hide the real expectation: `log` silently becomes an empty string if no file exists, and the failure then surfaces as an unhelpful Contains mismatch. `newMails` also starts as null, which forces a null check in the loop condition.

I'll start `newMails` as an empty array, poll only the mail folder, and read the log once after the loop. I'll wrap the log lookup in Assert.Single, so a missing or duplicated log file fails with a clear message. Reading afterwards is sound because the OnStart log line is written before the first tick can send mail. I'll note that ordering in a comment. The assertions on the log text and the mail headers stay as they are.